The code-built alert prefabs and alert root sit in a test-only helper inside the Game.Tests namespace. Other code that also needs alerts built in code, such as the host's scene setup, cannot reuse them. This alert-building code should live alongside the shared host scene helpers so every caller uses the same builders.

Right now TestAlerts in Game.Tests builds alert prefabs. MakeAlertPrefab adds an inactive GameObject with a Canvas and CanvasGroup. MakeGenericAlertPrefab wires the message text, button container, button template and close button. MakeButton builds a button, and MakeController assembles the AlertController. It already reaches into Host.Scenes.SetField for every field assignment, which suggests it belongs next to Scenes in the Host namespace. I am moving it there as Host.Alerts rather than keeping a test alias or duplicating it, so there is one builder and the SetField calls can drop the Host prefix.

Every caller then has to switch to Host.Alerts. That includes this file's OpenPackAlert prefab and controller, and the storage, alert-controller, coin-shop, purchase-card and cloud-save tests. I still need to check the remaining files for stray TestAlerts references. Behaviour should not change, so the existing tests are enough. For example, the OpenPackAlert test still builds its prefab, adds the card pack promises and drives the slot unlock and the shop redirect.